Replay status and cancellation for endpoints are unreliable when several requests arrive at once. The shared map of running replays is read and written from multiple requests at the same time without any coordination, so starting a replay, finishing one, checking whether one is running, or cancelling it can interfere with one another and corrupt the map or give wrong answers. All these operations should behave correctly when they happen concurrently.

The controller keeps endpointReplayCancellationTokens, a collection keyed by endpoint id that maps to the replay's CancellationTokenSource. It is probably a plain Dictionary held in a longer-lived service, since TryAdd, Remove, ContainsKey and TryGetValue are called on it directly. The replay action calls TryAdd and throws the "already running" exception if the add fails. Its finally block calls Remove. CheckEndpointReplayStatus calls ContainsKey, and the cancel action calls TryGetValue and then Cancel. These run on different request threads. A plain dictionary does not support a writer running alongside any other access, so concurrent TryAdd and Remove can corrupt it, and readers can see a torn state.

My fix is to wrap every access in a lock on the dictionary instance itself. This keeps the existing type and the exception flow, and it touches only the four call sites. A ConcurrentDictionary would also work, but it would mean changing the declaration where the collection is registered or shared. I still need to check that declaration. The cancel path holds the lock while it calls cts.Cancel(). That keeps the CTS from being removed and disposed between the lookup and the cancel, because it is disposed by the using only after Remove has run inside the lock. Tests should start a replay and check that a second concurrent start throws the already-running error. They should also check that status reports true while a replay runs and false after it ends, and that cancel stops the replay without throwing when it races with completion.